The comparison control no longer builds against the current Shell framework. The base control now exposes the style-change hook under a different name, so our override fails to compile. The panel, toolbar and splitter also need to keep picking up skin colors when the theme changes. Some using directives point at namespaces that no longer fit.

Right now the control overrides OnVisualStyleChanged(IVisualStyleService) and calls the base method of the same name. In it, PanelTop and DetailsToolbar get the SkinColors.Background color and splitContainer gets SkinColors.Text as its fore color. The Shell base class now offers this hook as OnDefaultStyleChanged with the same parameter. I rename the override and its base call to match. The body stays the same, so the coloring on a style change should not change. I keep the same service parameter instead of writing a new handler, because that way all the per-control coloring lives in one place.

This is one piece of a wider move to the new Shell types. Related code elsewhere now derives from Devart.Shell.Document and creates SchemaComparisonOptions without a container. For this file, I drop the Compare.Interfaces using and add Devart.Shell.UI, Devart.Shell.Common.AsyncOperation and Compare.Report. I still need to check that nothing here depends on the removed namespace. A check worth having: after switching skins, the top panel, the details toolbar and the splitter show the new background and text colors.